The cell overlay renderer still asks the flow view objects whether they are dimmed through the query's old name. That query now goes by a different name across the code base, as part of a wider cleanup of unclear member names, so this renderer no longer matches the rest of the project.

The overlays should keep working exactly as they do now. When a segment or link is dimmed, its column fills and black borders are lightened together. When it is not dimmed, the colours stay unchanged. Only the naming should come into line with the rest of the code.

In this renderer every overlay routine builds a column colour and a black border colour, then asks the owning view object whether it is dimmed. In the small-box-gap routines that object is smallBoxGaps, and in the flow-profile and coloured-column routines it is linknet. The call is always IsDimmed(Colour.ColourSpace.Gdi, Nothing). If it returns true, the fill and often the border go through BlendWithWhite, so the whole overlay fades together, as the comment near the top explains. Two of the linknet calls compare the result against True explicitly, and the others use it directly.

The need comes from outside this file. The view-object query has been renamed to HasState. The same effort is replacing other opaque names elsewhere: method_15 becomes FindPedestrianGroup, method_30 and method_12 become GetSegmentAtLength and GetPointAtOffset, and ToConnectedStreams gives way to Upstreams.Values. Once the member carries its new name, every call here either fails to compile or points at something that no longer exists. The fix is to switch each call site to HasState. The arguments stay the same (the Gdi colour space and Nothing), and so do the blending branches.

One alternative would be to keep IsDimmed as a thin alias that forwards to HasState, so this file needs no edits. I don't want that. It leaves two names for one query, and the whole point of the cleanup is one clear name per member. Another option would be to pull the "check state, then blend" step into a small helper in this class, since the same few lines repeat roughly a dozen times. That might be worth doing later, but it would change the shape of the code under the rename. Keeping this step to a name swap means any difference in overlay rendering would have to come from the renamed member itself, not from restructured control flow.

The real risk is meaning, not syntax. I need to confirm that HasState, when given the same two arguments, answers exactly the question IsDimmed answered. If the renamed member checks a broader notion of "state" than dimming, overlays could start fading when they shouldn't. I'll check its definition before relying on it. The explicit "= True" comparisons behave the same with a Boolean return, so I'll leave them alone. The comment about "dimmed segments" still describes the visual effect correctly.

Beyond this file, any other callers of IsDimmed need to move at the same time. The compiler should list them once the old name is gone, but late-bound or reflective uses would not show up that way and still need a look. The sibling renames in the pedestrian-crossing and stream-connection code are part of the same sweep. I won't touch their logic here.

A test should pin down that behaviour is unchanged. For both a small-box-gap view and a link view, a dimmed object should produce overlays whose fill and border colours are the BlendWithWhite versions of the base colours. A non-dimmed object should keep the original aquamarine or stream colours and a pure black border. A case with a zero-valued cell is also worth keeping, so the threshold filtering on CellValue still drops empty quads whatever the state result is.